In the GHS XML trace, every iteration after the first is written with the attribute name "iterationValue", while the first one uses "iteracionValue". Anyone parsing the file by attribute name misses rows. All appended iteration elements should use the same "iteracionValue" name as the first.

In the append branch, the code loads GHSPrueba.xml from Constants.SaveDirectory, creates an "iteracion" element, and gives it an attribute named "iterationValue" holding ciclo. A comment beside it already admits that the first iteration written uses "iteracionValue". So the trace mixes two attribute names, and a reader keyed on one name silently drops the others. I keep "iteracionValue" because it matches the first element and the Spanish element name "iteracion". Renaming the first one to the English form instead would break any existing readers of the initial node. Once the name is fixed, the comment describing the mismatch goes away.

The same copy-paste mismatch appears in the appended-iteration code for HS, IHS and GHSLEM, so I rename it there too. That keeps the four algorithms' traces consistent. I should check whether anything still reads "iterationValue". A test should run a few iterations and assert that every "iteracion" element carries an "iteracionValue" attribute, with none named "iterationValue".